The insulation code for this piping symbol's run uses two local variables called Hole_radii and hole2_radii. They hold the half-length and the full length of the run along X, and neither has anything to do with a hole or a radius. Anyone checking the flange insulation cap or the port 2 face position has to work out from the arithmetic what these values are. I want them renamed to say what they actually hold. The geometry and outputs must stay exactly as they are. The aim is readability only, in line with the similar renames being made in the sibling symbols.

In the insulation section, Hole_radii is set to parFace1toCenter and hole2_radii to twice that. The existing comment already says the run spans from -parFace1toCenter to +parFace1toCenter, so hole2_radii is the full run length. Each position is written as -Hole_radii plus an offset, and the port 2 face comes out as hole2_radii - Hole_radii. Both flange insulation cylinders cap insThick at hole2_radii so the cylinder cannot pass the opposite face. Nothing in these uses involves a hole or a radius. The names mislead, and a reader checking the cap might think a diameter is being compared with a length.

The fix is to rename them to runHalfLength and runLength. I also need to update the comments that refer to them, so they read "runLength - runHalfLength, which is +parFace1toCenter". Otherwise the comments would point at identifiers that no longer exist. This matches the parallel work in other symbols, where dia becomes insLength, lengthFactor becomes bodyDiameter, path becomes branchInsDiameter, and the op1/op2 port variables other than op1Dia and op1FlangeThic take port-based names.

I could go further and drop the variables, writing -parFace1toCenter and +parFace1toCenter directly. That would simplify expressions like runLength - runHalfLength. I'm not doing it. It would change the shape of every expression, including the comparison order in the two capping conditions. It would also make the review harder to verify as behaviour-neutral. A straight rename keeps every expression identical apart from the identifier, which is easy to check. Simplifying can come later if anyone wants it.

Edge cases do not change. When flangeThick is zero, the first flange cylinder is still skipped, and the body cylinder still starts at -runHalfLength. The two caps keep their slightly different forms. At port 1, insThick takes flangeThick plus the insulation thickness only when runLength is strictly greater than that sum, and takes runLength otherwise. At port 2, the sum is computed first and reduced to runLength only when it is strictly greater. When the sum equals runLength exactly, both paths produce the same value, so the difference has no effect. The index counter and the "ObjIns_" output names are untouched.

Before finishing, I should search the file for any remaining use of Hole_radii or hole2_radii outside these hunks. Since these are locals, the compiler will flag any I miss. I should also check whether this file has a physical-aspect section that reuses the same variables. Nothing outside the file can depend on local names.

For testing, the useful check is that insulation output is identical before and after. For a part with a non-zero flange thickness at both ends, the ObjIns_ outputs should have the same count, order, endpoints and diameters. The flange insulation length should still be capped at the full run length when the flange thickness plus insulation thickness exceeds it. A plain-ended case with flangeThick zero should still produce one fewer output.